The crosshair editor and the overlay window both keep the grid's side length in a field spelled "squereSize" instead of "squareSize." The misspelling runs through every loop over the grid, the CanvasLayout helper's emptyCanvas, and a doc comment that tells readers which size the canvas must be built with. It is easy to mistype the name, awkward to search for, and it makes the code look careless. I want the field spelled correctly everywhere it appears, in both the customize view and the overlay, including comments. The grid size, the layout and how the editor works should all stay exactly as they are.

Right now CustomizeView declares a private static int squereSize set to 20. It uses it to size the CanvasLayout, to size the outer array of colouringRectangles, and as the bound of every loop over the grid. Those loops are in DrawGrid setup, gridInitializer, paintBackground, ClearCanvasLayout, the reset routine, SetCrosshairCanvasLayout and the colour-pick handler. The nested CanvasLayout class also reads the outer static field directly in emptyCanvas, and its doc comment names squereSize twice. OverlayWindow has its own private static squereSize, also 20, which drives the DisplayGrid row and column definitions and the cell loops.

Nothing is broken at runtime. The cost is readability: anyone searching for "square" misses every use, and new code tends to copy the misspelling or fail to compile until someone spots it. The doc comment on emptyCanvas is the worst spot, because it is a warning that the canvas must have been built with this field. A warning should name the field correctly so it can be found.

I'm doing a straight rename to squareSize and leaving the value, the static modifier and the field placement alone. The code hints at a bigger cleanup: two classes each hold their own 20, and OverlayWindow's comment ties its indexing to CustomizeView's DrawGrid. Pulling that into one shared constant would be reasonable, but it changes structure and couples the two classes. A rename should be obviously correct on review, so I'll keep the two fields separate and just spell both correctly. The same goes for the quirks the surrounding comments describe, such as emptyCanvas ignoring the constructor's size and the column-first indexing in colouringRectangles. Those deserve their own discussion and shouldn't be buried in a spelling fix.

The rename has to be complete. Every reference sits inside the file that declares the field, so the compiler will flag anything I miss in code. It will not catch comments, though, so I need to update the emptyCanvas doc comment by hand. The comment in gridInitializer that spells out the index arithmetic uses the literal 20 rather than the field name, so it can stay as written. Since the fields are private, I don't expect XAML or other classes to refer to them, but a project-wide search for "squere" still needs to be done to confirm there are no stray uses. Both files use the same misspelled name, so both have to be renamed together, or the spelling ends up inconsistent across the project.

After the change the behaviour should be identical. CustomizeView's DrawGrid still gets one Auto row and column plus squareSize more of each, and cells still go at row + 1 and column + 1. OverlayWindow still adds squareSize + 1 definitions, the first with zero size, and fills rows and columns 1 through squareSize. The integer division and modulo in gridInitializer are unchanged apart from the name.

For verification, the important thing is that the project builds and that a search for "squere" finds nothing. A test worth having, if the views can be built in a test harness, would check that DrawGrid and DisplayGrid each end up with 21 row and 21 column definitions and 400 cells. It should also check that emptyCanvas zeroes the full 20 by 20 canvas. That fixes the grid geometry in place, so a later refactor, such as the shared constant I'm putting off, can be shown not to change it.